The general bag reserves five attack-general positions, but the game only supports four attackers. Because of the extra slot, the stored attack lineup and the "is this general attacking" check disagree with the rest of the game. Attack lineups should hold exactly four generals.

Right now the constructor allocates AtkGeneral as a ushort array of length 5, and IsAttacking walks indices 0 through 4, comparing each entry with the server index. A zero entry means the position is unassigned, since index 0 is never a valid general slot. The defect is the size: there should be four attack positions, not five. I'll shrink the array to 4 and change the loop bound in IsAttacking to match. I'm keeping the hard-coded 4 rather than switching to AtkGeneral.Length because the literal already appears in the loop, and I don't want to change the style in this step. I still need to check for any loop that writes or reads AtkGeneral[4].

Serialization matters most. The type implements IByteArraySerialize, so the byte layout probably encodes the attack array's length, or assumes it. I need to update that together with the client or server code and the other files that share the format, otherwise old five-slot data will misalign every field after it. A test should round-trip a bag with four attackers set. It should also confirm that IsAttacking returns true for each of the four and false for an unassigned general, and that the array length is 4.